After reading a device, the communication never offers the device info container service, so callers cannot get the module name, organization and SNMP numbers from the program. The read also always logs that device info is missing. The service should be available after a read whenever the program holds the info data.

Today the strategy walks the device folders and registers the time and archive services as it finds their marker parameters. The flag isDeviceInfoContainerServiceNotFound is never set to true, so nothing ever registers IDeviceInfoContainerService and the missing device-info message is always logged. I want to detect the info folder the same way the other services are detected: by a child with UID 0x149F00, which is the module name. DeviceInfoContainerService also needs the SNMP folder, and that is a separate folder. I find it among device.AllNodesFlatten as the folder that has a child with UID 0x125E00, the enterprise number. Once the service is registered, I set the flag so the warning stops firing.

First() throws when a program has the info folder but no SNMP folder. The existing per-folder exception handling should turn that into a warning and move on to the next folder. I still need to check that the same handling covers this case. The tests should stop building the service by hand. Instead they should connect, read the device, and expect the communication to offer the service with values taken from the node defaults.